When a vehicle make is pulled out of a style string in the TIME output-file processing, stray whitespace can stay on the value, so one record's make field comes out padded rather than the clean "CHEV". Makes should be trimmed so output records are consistent and downstream matching works.

In the output-file worker, when styleMatch.Groups[2] succeeds, result.Make is set straight from the group's Value. The regex capture evidently takes in surrounding spaces, so a make like "CHEV" ends up with extra whitespace in column 7 of the generated record. I could tighten the regex to keep the spaces out of the capture. But the pattern likely serves several style layouts, and changing it risks shifting other groups. Trimming the captured value where it is assigned is local and low-risk. I'll leave the other group assignments alone here, though they may deserve the same look.

For the test, the existing scenario already builds several records. I'll add an assertion that records[5][7] equals exactly "CHEV", which pins down the trimmed make. Alongside this, the log parser gets a similar whitespace fix, using IsNullOrWhiteSpace, with an empty-input test, but that is separate from this file.